The image viewer control keeps a field named pageRotation. Despite the name, it holds no rotation value. It holds the handle of a temporary 32bppPArgb copy of the current image, made for multi-page bitmaps and for frames that are busy, and 0 means no copy exists. Anyone reading the rotate, zoom, GIF playback or image-loading paths is led to think it stores an angle, and that makes those paths hard to follow and easy to break. Please give this state a name that says what it holds. Behaviour must stay exactly the same.

The field pageRotation sits next to pageHeight and lastRenderedPage. CreateArgbCopy fills it by passing it by reference to FrameCacheModule.CreateBitmapFromHandle with PixelFormat.Format32bppPArgb. ReleaseArgbCopy hands it to FrameCacheModule.ReleaseImage, then resets it and lastRenderedPage to 0. LoadImage and GetCurrentImageId use it when it is non-zero and fall back to imageId when it is 0. The zoom path handles a context of 0 in the same way. The GIF playback path releases the copy and reloads imageId's info when the field is non-zero. The rotate path for multi-page bitmaps either rotates the copy or releases it so the source can be rotated, and it records whether the copy must be made again. Nothing stores an angle in the field. The name is simply wrong, and the doc comments repeat it, for example "pageRotation never holds more than one ARGB copy".

The fix is a pure rename to argbCopyId, a name that matches imageId and displayedImageId and pairs with CreateArgbCopy and ReleaseArgbCopy. I considered adding a comment that explains the old name, or wrapping the field in a property. Both leave the misleading identifier in place at every call site. A wrapper also adds indirection to a field that is passed by ref, and a property cannot be passed by ref. So I rename the field itself.

The declaration and every use in the other files of this partial class have to change together: the declaration, the zoom handler, the GIF playback check and the rotate switch. I also have to update the prose in the doc comments and inline comments that name the field, or the confusion stays in the comments. I still need to search the whole project for any remaining pageRotation references, including reflection, serialization or designer code, which would probably not fail at compile time. A local or parameter with a similar name also needs a look.

No logic changes. The checks against 0, the order of release-then-create, lastRenderedPage being set only on success, and the by-ref out-parameter all stay identical. The edge cases to keep intact are a failed CreateArgbCopy, which leaves displayedImageId unchanged, and release when no copy exists, which does nothing.

Tests should pin down behaviour that is already there. On a multi-page bitmap, rotation should go to the copy when one is made and to imageId otherwise, and the copy should be made again when one existed before. GetCurrentImageId should return imageId after ReleaseArgbCopy. Starting GIF playback should drop any existing copy. A successful build with no stale references is the main check.